Bullets bought in the shop stop counting as bought whenever the shop scene loads again. Every visit resets all five purchase flags, so players lose what they paid for and could be charged again. A purchase should persist across visits and sessions, and a bullet already owned should not cost coins a second time.

Right now buletshop.Start unconditionally writes 0 to the isBullet1Purchased through isBullet5Purchased PlayerPrefs keys. That wipes every earlier purchase each time the shop opens. The comment above those writes even says a purchase only counts until the shop is loaded again. I still want the flags to start at 0 on the very first run, because the rest of the shop probably reads them with GetInt and expects them to exist. So I'll keep the initialisation but guard it with PlayerPrefs.HasKey on the bullet 1 key. All five keys are always written together, so checking one of them stands for the set. I'll rewrite the comment so it describes the new behaviour.

The menu test needs updating. It should reload the Menu scene after a purchase, with coins set to 150. Then clicking buyControl 1, the bullet bought on the earlier visit, must leave TotalCoins at 150, and clicking buyControl 2 must show the "Not Enough Cash or already have purchased bullets" message with TotalCoins still at 150.